Reward cards from pinatas and mission rewards can hold cash, a discount on a shop upgrade, or candy shards, but never a consumable. Players should also be able to win one of the shop's consumables (chiliBomb, paparazziPepper, twiceMoney), with twiceMoney rarer than the others and a little less rare on super draws. The card should show which consumable was won, with its shop title, description and icon. The player's count of that consumable should go up by one and still be there after the game saves. Consumables that the shop does not offer or that are unavailable should not be drawn.

Right now the draw that decides what a reward card holds tries a shop discount first. Otherwise it falls through to the chest's table, which holds two small cash prizes and a big third one, and super draws make the big one more likely. Nothing in that draw touches the consumables. I'll add a consumable branch after the discount and before the table, taken when luck is under 0.6. It picks twiceMoney with chance 0.3 on a super draw and 0.1 otherwise, and splits the rest evenly between chiliBomb and paparazziPepper.

The draw has to know whether the shop actually holds that consumable and whether it is available. The card also needs the item's title, description and icon. Rather than keep a separate table, I'll have each consumable ShopItem answer an echo under its own stat name, and the draw will ask for it by that name. If no item answers, or the first one is not isAvailable, the branch does nothing and the draw falls through to the cash table, so the card is never left empty.

The saved counts are ObscuredInt fields on Progress whose names match the stats. A switch would spell out each one, so I'll reach the field by name through reflection. It has to be unwrapped to int, incremented, and wrapped back, then "shopUpdated" is called so the shop's counts refresh. The card shows the prize through a new ShowConsumable, which probably drives a consumableCore object on PinataCard. The card prefab and that method still need a look.

The existing cash test also needs fixing. It expected golds to rise by exactly twice killMoney, but the cash and multiplier cards pay killMoney times the multiplier, and the double card pays that again. Its expectation should use killMoney times Mathf.Max(1f, GameMaster.multiplier), so it holds whatever multiplier the run ends with.

The new test configures the three consumable items in the consumableShop section. For each it sets stat, costLookup, the consumable flag and the graph sprite, and puts its private title and description fields through reflection. It then opens pinatas one at a time, up to 20, until some card has an active consumableCore. For the first such card it checks the title, the matching description, and that the icon is "ui_icon_medium_item_" plus the name. It then checks that the saved counts summed over all three names equal the number of consumable cards drawn, and that there are no errors. After a couple more steps it reads the "_save_" entry from PlayerPrefs and checks that the Progress counts written there, stored as strings, add up to the same number. That confirms the count survives into the written save, not just into memory.